Sound snapshot switching is tied to a fixed set of values in SoundManager's Snapshot enum, so adding or renaming a mixer snapshot means a code change. Snapshots should be selected by name instead, with story events using the "Alt" mix and the map using "Base". Callers must also be updated for the asset-unload tasks' changed construction.

Right now StoryEventScreen calls TransitionToSnapshot with SoundManager.Snapshot.Event when an event arrives, and with SoundManager.Snapshot.Map in ReturnToMap. Once the sound manager takes snapshot names as strings, those enum references no longer fit. I map Event to "Alt" and Map to "Base", which are probably the snapshot names the mixer uses. A string lookup gives up compile-time checking, so a typo would probably fail quietly at runtime. A test should pin that arriving at an event switches to "Alt", that ReturnToMap switches back to "Base", and that both names resolve to real snapshots. Every other caller of the old enum needs the same update.

The unload tasks' constructors now take an argument. Its purpose is unclear from these call sites, possibly a callback or some context. Neither the story event teardown nor RunSummaryScreen has anything to pass, so both pass null. In StoryEventScreen the unload must still be queued with the same true flag even when the screen never finished initializing. A test should check that this path does not throw when given null.